The chat send path in the network code pushes raw numeric message IDs (922, 1041, 1022) for guild, room and personal chat. These magic numbers are hard to read and easy to get out of sync with the protocol definitions. Use the project's named message IDs instead, keeping the values sent on the wire the same.

Right now the switch on chatType pushes literal integers as the message ID. Guild chat pushes 922, room chat pushes 1041, and personal chat pushes 1022 after it parses the receiver id. Nothing at the call site says what those numbers mean. If the protocol table changes, these spots fail silently. The project already has a CustomClient enum, and its members CustomClient_CHAT_GUILD, CustomClient_CHAT_SCENE and CustomClient_CHAT_PRIVATE name these messages. Casting to int keeps the Push overload the same as before, so the other pushed fields and their order stay untouched.

I still need to check that those enum members really equal 922, 1041 and 1022. If they don't, this is a behavior change and not just cleanup, and the server would get different IDs. The early return in the personal branch, when long.TryParse fails, stays as it is. A test should capture the pushed message for each chat type and assert the first value matches the old literal.